When hero 1 fires extra arrows, more enemies end up flagged as targeted than the ones actually being shot at. Stale marks build up during a fight, and enemies recycled from the pool come back already marked, so extra shots skip them. Only the enemies under the main arrow and the extra arrows should ever be marked, on any map, including maps where fallen enemies return.

In CharacterController's target search, the loop keeps a running best, targetTempMore. When it finds a better enemy, either one with a greater countStep or, on a tie, a greater distanceWithPreTarget, it clears isTarget on targetTempMore and sets isTarget on the new enemy. But it never moves targetTempMore to that enemy. Each later improvement therefore clears the same original candidate again, and every intermediate winner keeps isTarget = true. Those leftover flags probably also stop the extra-arrow selection from picking those enemies. The fix is to assign targetTempMore in both branches, so the running best and the marked enemy stay the same. I prefer this to clearing every flag before each search, because the flag is shared with the extra arrows and a blanket reset could unmark their enemies. Separately, MonsterController.ResetMonster clears the stun, slow and ice states but not isTarget, so a pooled enemy can return still marked. It needs isTarget = false there as well.

The test builds hero 1 and upgrades it to level 3 on map 1, and to level 2 on map 0, where enemies are reused from the pool. It sets that level's skill rate to -1, which probably keeps only plain shots in play. Every frame, it asserts that each marked live enemy is targetTemp, target2 or target3. It also requires at least one frame with more than one marked enemy, so the check can't pass without extra arrows in play, and it expects no engine errors.